The sync problem enum only uses the current names. The business layer (the 065 Unison handlers, NewSyncJob, SyncProblem) refers to problem kinds by older names, and it also needs kinds for database-write and index failures. As a result that code does not compile against this enum. Those names must resolve to the same kinds so sync problems are reported consistently.

Today the enum in Problems.Sync ends at AutoresolvedConflictRename = 20. The business-layer callers use names like AMBIGUOUS_FILE_NAME, CHANGES_DURING_SYNC, ConcurrencyErrorOnFile, FILE_NAME_TOO_LONG and GENERIC_ERROR, and none of these exist. I don't want to rename members or rewrite every caller, because other code already depends on the current names. C# allows several enum names to share one value, so I'll add aliases that equal the existing members, such as RemotePathToLong = PathTooLong and PERMISSION_DENIED = LocalPermissionDenied. That way a problem created under either name is the same value. The two kinds that are actually new, FailedToWriteDatabase and IndexError, get fresh values 21 and 22. The other sync enums are getting the same treatment.

One edge case is that ToString on an aliased value may return either name. The GetMessagingSyncProblem extension calls SyncError.ToString(), so the text sent over messaging probably still needs a look. A test should pin that each alias equals its target member, and that 21 and 22 don't clash with any existing value.